The view model method that builds the admission/discharge pie chart data has a crude, meaningless name, DoShit. It says nothing about what the method does and is unprofessional in a codebase others read and maintain. Rename it to something that describes its purpose, with no change in behaviour.

The private method currently named DoShit builds a list of PieChartData from ClientModels, with one slice each for observation, admitted and newborn counts, filtering on Service != null. It is called twice in the subscription that loads ClientModels: once in the error handler and once in the completion handler, each followed by clearing IsBusy. A comment above the placeholder-row logic also names it, explaining that the empty-result row has no Service and so stays out of every pie total. The name hides all of this, so I'm renaming it to BuildAdsPieChartData, which matches its doc summary and the admission/discharge chart it feeds.

Since the method is private, the only references should be in this class: the two call sites and the comment. I'll update all three so the comment still points at a real method. I'll do a quick search of the project to confirm nothing refers to the old name by string. The logic, call order and IsBusy handling stay the same. No new test is needed beyond the existing build passing, though a test that the pie totals leave out the placeholder row would still hold.